The AIRagOperationType enumeration carries alias members that duplicate existing values: CreateEmbeddings and GetEmbedding both mean CreateEmbedding, and AnalyzeDocument means Analyze. Callers use these names inconsistently, so one operation appears under several names, and code that logs or switches on the type is harder to read. Each operation should have exactly one name, and every caller should use it.

The request that analyzes a document builds a RequestInput with RagOperationType set to AIRagOperationType.AnalyzeDocument. That name is only an alias in the enumeration, declared as AnalyzeDocument = Analyze under a comment calling such entries other names that callers use. Because the aliases share underlying values with the real members, converting the value to a string or serializing it gives an ambiguous name. The cleanup removes the three aliases and points every caller at the real member. Keeping the aliases and marking them obsolete would be the milder option, but it leaves the duplicate values in place, so removing them is the cleaner fix. Here that means switching the call to AIRagOperationType.Analyze. The timeout, retry count, HTTP method and the other request settings stay as they are.

Once the aliases are gone, any remaining reference to them will fail to compile, which makes missed callers easy to find. The embedding request needs CreateEmbedding instead of GetEmbedding. I should also search for CreateEmbeddings. Persisted or serialized values probably stay the same, since the aliases had the same numeric values as the real members. A test should confirm that the analyze request still sends AIRagOperationType.Analyze and still takes its timeout and retry values from the RAG settings.